In SpinBall's Update, the local holding the parent rigidbody's velocity is named oldPos. That name suggests a previous position, which misleads anyone reading the spin math. The variable should have a name that says what it holds. Behaviour must not change.

When Running is set, Update reads transform.parent.rigidbody.velocity into a local called oldPos, defaulting to zero if the parent has no rigidbody. It scales that vector's magnitude by Factor to get a speed. If the speed is above 0.0001f, it rotates around the cross product of that vector with Vector3.up. Nothing stores a previous position, so the name is wrong. A reader might think the code takes a position delta, not a velocity. I'll rename the local to velocity at all four places it appears: the declaration, the assignment, the magnitude, and the cross product.

This is a naming-only cleanup, like similar renames elsewhere in the project such as t to fadeTexture. Values, the threshold and the rotation sign stay exactly the same. The variable is local, so no callers, serialized fields or inspector data are affected. A test would only need to confirm that a moving parent still spins the ball the same way and a stationary one does not spin it.